Inside a transaction, updating a row that was inserted earlier in the same transaction does not go through. This happens through the provider, whether the transaction is later committed or rolled back, and in a script. That sequence is common, so it needs to work.

Today LockAndRefresh calls RowLocked(RowNumber, true) before it locks. An inserted row is held in FTransactionRowLocks: LockRowForTransaction locks and releases the row at once, and inside a transaction UnlockRow probably moves the lock there. The true argument probably makes RowLocked count that transaction lock as already held. So the check passes, LockRow is never called, the session never really owns the row, and the update after it breaks. The summary of LockRowForTransaction is also wrong, because it says nothing goes into FTransactionRowLocks. I will correct that comment.

My fix is to ask RowLocked(RowNumber, false), so that only session locks count. Then LockRow runs and hands the transaction's lock back to the session. I am not adding a special case for transaction locks inside LockAndRefresh. With this, the method returns true and the caller releases the lock. With KeepTransactionLock, that release should probably return the lock to the transaction, and I still need to check that. The existing rule still applies: a lock taken here is dropped again when the row turns out deleted or modified. The test should insert and then update inside a transaction. It should roll back and confirm the rows are unchanged, then commit and confirm the updated row. It should also run a script whose UPDATE covers both the new row and a row that already existed.